Several test classes each repeat the same code to save who froze the canvas input, unfreeze it as if just logged in, and put the freeze back afterwards. Each also defines its own wrapper for running host commands. This should live in one shared place, so every test restores the canvas freeze the same way.

Right now CanvasTestBase, the BuildMenu rotate test, the export-image test and PlayModeTests each reflect on CanvasManager's private static `_freezer` field. Each one records `CanvasManager.Frozen` and the current freezer, all but the export test call Freeze(this) then UnFreeze(this), and at the end re-freezes with the old freezer if it was frozen. Several of them also declare a private `Run` that forwards to `Host.Program.Run`. The copies have drifted in naming and placement, and PlayModeTests duplicates most of CanvasTestBase. I'll put a small disposable next to TestApp. It captures the frozen state and freezer when it is constructed, offers an Unfreeze that does the freeze/unfreeze pair on itself, and on Dispose re-freezes only when the canvas was frozen before. I'll also give TestApp a static Run so callers can import it with `using static`.

A plain static helper would still need each caller to hold two values. A disposable keeps them together and fits try/finally blocks. The export test only needs the restore part, which is why unfreezing is a separate call. PlayModeTests can then derive from CanvasTestBase. Ordering matters there: changing the play-mode preference freezes and unfreezes the canvas, so that has to happen before the base restores the freeze. Tests should still show the canvas taking input after the unfreeze, and that it is frozen by the original freezer afterwards when it started frozen.